The animal movement scripts (fox, calf, boar) have accumulated redundant code. Examples are a direction vector computed twice in a row, unused locals, and variables declared and then immediately reassigned. The code should be tidied so it is easier to read, with no change to behaviour.

In FoxMoveScript's rotate-and-move routine, vectorDirectionToTarget is initialised from (target - transform.position).normalized. The same expression is then assigned again three lines later. Only the distance calculation sits between the two, and it changes neither target nor transform.position, so the second assignment is dead. Further down, the flagLeft branch compares angle against (-1) * 0.02f, which is simply -0.02f written awkwardly. I'm dropping the duplicate assignment and writing the literal directly. The comparison stays strictly greater-than against the same value, so the turn-end condition does not change.

The calf and boar scripts have the same duplicated assignment, so I'll fix it there too. In the boar script I also remove the unused `node` locals. I fold `new Quaternion()` followed by `Quaternion.Euler(...)` into a single declaration. This is refactoring only, so no new test is needed. Fox, calf and boar should turn, stop and attack exactly as before.